The auth service in Fensalix.App.Services uses vague local names. The login dialog's options dictionary is called `body`, as if it were a request payload. The loaded app settings object is called `set` in both the save and load paths. A throwaway `dialogResult` local is also copied straight into another variable. This makes the code harder to read. The goal is clearer naming with no change in behaviour.

Right now, before showing the login dialog, the method builds a dictionary holding the placement and window-size options. It names that dictionary `body`, which suggests an HTTP payload rather than display settings. It then awaits `RadWindowManager.ShowDialog<LoginViewModel>` into `dialogResult` and immediately reassigns it to `loginViewModel`. The only purpose of that is to carry a name. `SaveAuthInfo` and the loading method both keep the app settings object in a local called `set`. That reads awkwardly next to `Core.Helper.SaveAppSettings`, and `set` also looks like an accessor keyword. I'm renaming `body` to `settings` and passing it to `ShowDialog` unchanged. I'm assigning the awaited result directly to `loginViewModel`. I'm renaming both `set` locals to `appSettings`.

I'm only renaming and dropping the intermediate variable, not restructuring anything. The null check on `loginViewModel.ClientLoginResult` stays as the cancel signal. The dictionary keys are unchanged. `RequestTime`, `AuthToken` and `Sid` are read and written in the same order. The catch block in the load path is untouched. Since all of these are method locals, no callers need updating. A related cleanup of an inlined return elsewhere follows the same style. No new test logic is needed. Existing tests for saving and loading auth info, and for treating a null `ClientLoginResult` as cancel, should still pass unchanged.